The invasion tests only ever start with a profile that owns no blueprints, so the build panel can only ever offer the turret. Nothing checks that blueprints a player has bought in the shop show up during an invasion, that the player can step through them, that each shows its name and cost, or that placed traps take the right gold. Nothing checks that a placed Bumper or Black hole actually pushes invaders away. I want test coverage that starts an invasion with bought blueprints and pins down all of this, so regressions in the shop, build mode or trap behaviour get caught.

Right now the InInvasion helper takes only bossesKilled and gold. It writes them onto the current player profile and then enters the Invasion scene from the main menu. No invasion test can start with anything unlocked. Whether a blueprint counts as bought probably comes from the profile's progressByShopItem entry reaching the item's unlockPrice. So the simplest honest setup is to write that value for each named item, taking it from the Blueprints shop database loaded through Resources. Hard-coding prices would drift from the real data. I add a params string[] of blueprint names at the end, so existing callers that pass zero, one or two arguments still compile and behave the same.

The new test starts with 100 gold and buys Bumper and Black hole. It enters build mode, presses Interact, and confirms with Dash. It moves right and Interacts again, then Dashes, then Cancels. From the output I collect the BuildingInfoPanelText lines. I expect them to read Turret - 20, Bumper - 15, Black hole - 30, and Bumper again after the cancel. That pins both the order in which blueprints are offered and that Cancel steps back through the list. Two traps placed should leave 100 minus 15 minus 30, which is 55 gold. That check also proves the turret was not placed. I am inferring the exact key sequence from how the other tests drive build mode, so it may need tuning before it passes reliably.

Next I leave build mode and Cancel out of anything left open. After a short wait for the first wave I take the first spawned enemy from Fsm.waves[0]. For each trap I find the Building whose characterName matches, and put the invader 0.8 units from it. After 10 frames the invader should sit between 2 and 20 units away. The lower bound shows it was thrown. The upper bound catches it being flung absurdly far or teleported. A 60-frame wait between traps lets the first effect settle, so it does not leak into the second check.

As in the other tests, I finish by asserting that Engine.Exceptions is empty. No production code changes for this; it is test coverage only.